When a spreadsheet is loaded into the grid, any cell whose text contains a pipe character "|" breaks the import. That row gets split into extra columns, so it fails or its values land in the wrong columns. Cell text should come through exactly as it appears. Separately, the other loader method should report success when it finishes loading.

Right now the row loop builds one string, strRowData, by adding each cell's text (or the double fallback from the catch path) followed by "|". It then trims the last character and hands strRowData.Split('|') to table.Rows.Add. The pipe is a real character that can appear in cell data, so a cell containing it produces more values than there are columns. table.Rows.Add probably throws in that case, and at best the values shift into the wrong columns. I could pick a rarer separator, but that only makes the collision less likely. Collecting the values in a List<string> and passing rowValues.ToArray() keeps exactly one entry per column, whatever the text contains. Empty cells still add an empty entry, so the column count stays the same. A test should load a sheet with a "|" in a cell and check that the row keeps its column count and the exact text.

In the other method, the try block configures the view and sets ItemsSource, but it never returns a success value before reaching the catch. I'll add return true there. What the method returns after the catch still needs a look, to confirm that callers see false only on real failure.